The WCF service no longer builds against the current device libraries. The barrier and scale-indicator libraries have renamed their public members. The success value of EReponseFonction is now FonctionReussie, no longer Ok. The FonctionIndicateur entries now start with a lowercase letter, for example miseAZero, poidsVolee and tareManuelle. The service's barrier and indicator operations still use the old names, so the project fails to compile. The service must build again, and each operation must keep its current behaviour: the barrier operations succeed when the device reports success, and the indicator commands are gated on the same capability as before.

In this service file, the barrier methods compare the return values of LectureEtat, BloquerOuvert, BloquerFerme and ActiverModeAutomatique against EReponseFonction.Ok. Only after that comparison do they read bloqueeOuvert or set resultat to true. The indicator methods check FonctionEstDisponible with FonctionIndicateur members: MiseAZero, PoidsVolee, PoidsImmobilite, TareSemiAutomatique, TareManuelle, EffacementTare, EcritureSeuilBas, LectureSeuilBas, EcritureDateHeure, LectureRelaisEntree, LectureRelaisSortie and EcritureRelaisSortie. If a member is available, the method queues a CommandePeripherique through groupe.AMKProcessGeneral.

The failure comes from the referenced libraries changing their public surface. The enum members these lines name are gone. The success value is now FonctionReussie, and the capability names are now camel-cased. Other files are being moved to the same names. A gestion file swaps EReponseFonction.SUCCES for FonctionReussie on Ouvrir. A data-contract file uses UnitePoids.kilogramme and FonctionIndicateur.lectureEssieux. So the rename is project-wide, and this file just has to follow it.

The fix is a mechanical rename at each comparison site. I'll change Ok to FonctionReussie and lower the first letter of each capability name. I'm leaving the reflection lookups untouched. The GetMethod calls with "MiseAZero", "PoidsVolee", "TareManuelle" and so on name instance methods on the Indicateur class, not enum members. As far as I know those methods kept their PascalCase names, but I still need to confirm that, because GetMethod returns null at runtime, not a compile error, if a name drifted. I'm also not adding any mapping layer or aliases between old and new enum names. The other files adopt the new names directly, and doing the same here keeps the code consistent.

One edge case needs care. I have to confirm that FonctionReussie means the same thing the old Ok did, a plain success. If the new enum splits success into several values, comparing with == alone could start reporting false for a device that actually complied. That would leave position unset in the state read, or return resultat false after a lock. The same caution applies to the capability names. The old PeseeEssieux maps to lectureEssieux in another file, not to a straight lowercase form. So for every indicator entry here I should check the new enum definition rather than assume lowercasing is the whole story. EcritureSeuilBas and LectureSeuilBas, and the three relay entries, each have to land on the right member.

Beyond this file, the project needs other fixes to build, and those are being made alongside. The processus file changes ETypePeripherique values and adds a using alias for Peripherique. The Impressions call gains a null argument. A new partial EtatRelais file adds relay reading. After the rename I should search the whole solution for any remaining use of EReponseFonction.Ok or a PascalCase FonctionIndicateur member, so nothing is left failing.

For tests, I want a stub barrier returning FonctionReussie from LectureEtat, with bloqueeOuvert set to true, to yield position 1. A non-success return should leave the result false. Each lock mode, open, closed and automatic, should return true only when the stub reports FonctionReussie. On the indicator side, the stub should advertise a single capability, for example tareManuelle. That operation should queue a command whose resolved MethodInfo is not null, and an unadvertised capability should produce no command.